Two problems affect the payment integration into Vega. First, in the cash fast-sale transfer, a payment whose row is skipped because its Izahat is zero still has its Id recorded as transferred whenever some other row in the same document is saved. That payment is then treated as sent even though no line was written for it. Second, in the per-debit-customer pass, the Online fast-sale list picks up non-DEBIT rows, while every other list in that loop takes only DEBIT rows. Online debit payments should be handled the same way as the other debit payments.

In the cash fast-sale loop over nakitFastSaleKPnList, kpnIdList has each nakitKpn.Id appended at the very top of the iteration, before the VegaBelgeHareket is built. Only later is the row checked: ga.SatirEkle runs, and calisti is set, only when vegaHareket.Izahat != 0. So when any row makes calisti true, the Id of a row that was dropped is still in kpnIdList and gets recorded with the rest. The fix is to append the Id inside the Izahat != 0 block, next to SatirEkle. That way the recorded Ids match the lines actually written to the document.

An edge case is when every row has Izahat zero. calisti stays false and kpnIdList stays empty, which fits. A test should feed a mix of zero and non-zero Izahat payments and check that only the non-zero Ids end up in kpnIdList. I still need to check how kpnIdList is used after the loop, probably to mark payments as transferred, and confirm it copes with fewer Ids. The other payment lists may use the same collect-first pattern and are worth a look, but I leave them alone here.

In the debit-customer loop, each list is filtered to the customer name and to TableNo == "DEBIT", except onlineFastSaleKPnList, which uses TableNo != "DEBIT". Its comment even calls that out as deliberate. Inside a pass that exists only for debit customers, that means non-debit Online rows for the same name get picked up and debit Online rows are missed. I flip the condition to == "DEBIT". I also rewrite both that comment and the loop-header comment, since neither should describe the Online list as an exception anymore. A test should confirm that a customer's debit Online fast-sale payment is picked up in this pass and a non-debit one is not.